When a note popup is already open and the user opens a different note, the popup keeps the first note's id, type, title and tracking entry, and only its text changes. Saving and closing then act on the wrong note. Opening another note should give a popup that fully belongs to that note. A closed popup should never be handed out again.

At present ShowNote keeps one static NotePopWindow. If it is non-null, the method reuses it and only reloads the note and text. Its doc comment says _id, _noteType, the title and the Entities entry stay as they were at construction. So asking for note B while note A's window exists gives a window labelled and tracked as A but holding B's text. Anything keyed on _id and _noteType, such as the Entities cleanup in the close path, then targets A. I could try to re-point the existing window by swapping _id, _noteType, the title and Entities. But that spreads state changes across the class, and the old note's text would also need saving. Closing the mismatched window is simpler. Then a fresh NotePop is built for the new id and type. The same-note path stays as it is.

That alone is not enough. NotePopWindow keeps pointing at a closed window after the user closes it, and ShowNote would hand that window back. So the close handler must clear NotePopWindow, but only when it is this window. Closing a stale instance must not null out a newer one. A test should open A and then B and check the window's id and type, the title, and that Entities drops A. It should also close the window, call ShowNote again, and check that a new instance comes back.